The reply-parsing code checks the payload length by reading a bare index, msg[3], in two places. That hides what the byte means. The code should say by name that it reads the packet's payload-length byte, as the rest of the packet handling is starting to do, so readers don't have to know the header layout.

Two methods here, one handling IMU replies (dispatching through IMUCommands.GetCommandCode) and one handling base replies (through BaseCommands.GetCommandCode), gate parsing on ackCode being OK and msg[3] being greater than 4. Anything at 4 or below is treated as a plain acknowledgement. The magic 3 is the payload-length position in the header. The existing comment even has to spell it out as "byte at index 3", which shows the literal doesn't explain itself. The same layout knowledge is being pulled into Packet elsewhere, such as Packet.PayloadSize_IDX and Packet.HeaderSize in the field walkers and command builders. So I'll use Packet.PayloadSize_IDX here too, rather than a local constant that could drift from Packet.

The threshold of 4 and the comparison stay as they are. Only the index expression changes, and the comment is reworded to speak of payload length. Behaviour must not change, so Packet.PayloadSize_IDX has to equal 3; it is probably already defined that way. A test could feed an OK reply with a length byte of 4 and one of 5, then confirm that the first returns true without being parsed and the second reaches the command switch, just as before.